Several lookahead scan methods in the SQL parser have names that do not match what they scan, and that makes the grammar hard to follow. ScanNamedOperand requires token 167 and then a comparison operator, yet its name and doc comment speak of a named operand and a unary operator. ScanMultiplicativeExpression only wraps it. ScanValueOrSigned is what follows an optional NOT. These methods should get names that say what they recognise, with accurate comments and no change in parsing behaviour.

ScanNamedOperand first matches token 167 and then calls ScanComparisonOperator. Its summary says a unary operator is required, which is wrong. The name also hides the real shape: a fixed keyword, a comparison, then an operand. Token 167 is probably ROWNUM, so I'll rename it ScanRowNumCondition and correct the comment to say "comparison operator". ScanMultiplicativeExpression does nothing but delegate to it, so "multiplicative" is simply misleading. It becomes ScanRowNumConditionB. ScanValueOrSigned is called right after the optional ScanNot, and it tries alternatives at the same position, so ScanExistsOrExpressionBlock describes its role better.

I could fold the B wrapper into its callers, or point them at ScanRowNumCondition directly. I won't. The wrapper is its own lookahead entry point: jj_2_143 calls it, and slot 142 in the rescan dispatcher calls it too. Removing it would shift how jj_save and rescan indices line up with the methods. Keeping a thin wrapper under a new name keeps that mapping exactly as it is. This is a pure rename, so every call site has to move together. That covers ScanTermExpression, ScanNestedExpression, the choice that falls back to ScanNumericOperand, and the caller after ScanNot. It also covers jj_2_143 and case 142 of the rescan switch in the other parser files. Slot 302 in that switch is being renamed in the same pass, so the dispatcher needs one careful check.

Nothing about the tokens consumed, their order, or the backtracking through jj_scanpos should change. A test should confirm the project still builds. It should also show that a set of statements that reach these lookaheads produce the same results as before: a ROWNUM-style comparison in a WHERE clause, that same comparison inside nested and parenthesised expressions, and NOT EXISTS subqueries.